The string form of this request object writes the passphrase and new passphrase values out in clear text, so anything that logs or traces the object exposes them. Those two fields should still show up in the output and still show whether they are null, but their actual values must never appear. All the other fields should print exactly as they do now.

The string-building code walks each populated field and appends the name, STR_equal, the value's ToString (or STR_null when the field is null), then FieldSeparator. For PASSPHRASE and NEW_PASSPHRASE it calls passphraseField.ToString() and new_passphraseField.ToString(), which puts the real values into the text. Wherever this string ends up, such as a log line, a debugger view or an error message, the passphrases go with it. The builder has no notion of a sensitive field, and that is the whole cause.

The smallest fix that keeps the output shape is to keep both fields in the output and replace the value with a fixed mask, "****", whenever it is non-null. I still print STR_null when the field is null. "Was a passphrase supplied?" is useful for diagnosing, and it shows nothing about the value. I considered dropping the two fields from the output completely, but that loses that signal and changes the layout that readers of these strings probably expect. A fixed-width mask is better than a length-preserving one because it also hides the length. An empty string is non-null, so it will print as the mask too, and that is fine.

The ID, NAME and ACTIVE lines stay as they are. Other classes that build similar strings and carry passphrase-like fields probably need the same treatment and should be checked. A test should set both passphrases to known values and assert that neither value appears in the output while "PASSPHRASE=****" does. It should also assert that a populated-but-null field still prints STR_null, and that unpopulated fields are still left out.